When a command passed to the data-access helper fails during execution, the exception skips the cleanup, so the command is never disposed and the database connection stays open. Cleanup should happen whether or not execution succeeds, so failed commands don't leave connections open.

Right now the method opens `Cnn` if its state isn't "Open" and calls `cmd.ExecuteNonQuery()`. Only then does it dispose `cmd` and call `Cnn.Close()`, one statement after another. If `ExecuteNonQuery` throws, for example on a constraint violation, a syntax error or a timeout, both cleanup calls are skipped. The command is left undisposed and the shared connection stays open. Later calls probably still work, because the state check only reopens when the state isn't "Open". Still, the connection is held open and the command's resources leak.

I'll put the execution in a try block and move the dispose and close into a finally. The exception still reaches the caller unchanged, and the cleanup always runs. I'm not using a catch here because swallowing or wrapping the error would change what callers see. The comment noting that the command is disposed inside stays, since callers still must not reuse it after a failure. A test should force `ExecuteNonQuery` to throw. It should then check that the exception propagates and that `Cnn` ends up closed.